The console host that drives the Android app from text commands cannot work with the library tab. Once I switch to it with "tab library", I can't see what cards the list holds or how they are grouped by edition. The library's own toolbar button, the filter, can't be tapped. I also can't open a card from the list the way a user would. I want the console to print the library's edition groups and their cards whenever the list changes. I want "tap filter" to work on the library tab, and I want a way to pick a card from the list by its code.

Right now the host prints the reader state, popups, action sheets and the card detail view. The library's content never reaches the console. The "tap" command resolves its argument against a single ToolbarItems array ("chest", "connectivity", "help", "options") and uses the index into tabs.CurrentPage.ToolbarItems. On the library page the toolbar has different items, so "filter" has no index there. Worse, a name like "chest" would map to whatever item happens to sit at position 0 on the library page. Nothing in the command loop touches the library list either, so there is no way to trigger the row selection that opens a card.

For tapping, I'll keep the index-based lookup but choose the name table by page. When tabs.CurrentPage is tabs.Children[1], the library tab, the names come from a separate array holding just "filter". Otherwise the existing array applies. That hardcodes the library page's position and its toolbar order. I need to confirm the order against the library page's XAML, and a later reordering there would silently break the mapping. It's still the same tradeoff the current tap code already makes. The usage string needs "filter" and the new select command added.

For showing the list, I'll subscribe to App.Locator.LibraryViewModel.EditionGroups.CollectionChanged. Filtering or reloading probably fires many add and remove events in a burst. So instead of printing on each one, I'll debounce with a Timer that is re-armed to 300 ms, like the existing cardPrinter. The print walks the groups, giving each group's Title and each card's Name, Code, Edition and Id. The timer callback runs on a pool thread while the collection may still be changing, so I'll snapshot with ToList at both levels to reduce the chance of an enumeration exception. I should check that the groups are enumerable collections of cards with those properties.

For selecting, I want to go through the same path as a real tap, not call the view model's command directly. The page's CardsListView ItemSelected handler should run CardSelectedCommand, so the page logic gets exercised too. The command finds the first card across all groups whose Code equals the argument. It then sets SelectedItem on the list found by name on tabs.Children[1]. I still need to confirm the x:Name is "CardsListView". If no card matches, the command prints a message rather than throwing. If the same code appears in several editions, the first match wins, which is acceptable for a test host. Selecting a card that is already selected may not fire ItemSelected again. I'll note that but not work around it yet.

To check the change by hand: switch to the library tab, and the grouped list prints once after changes settle, not once per event. "tap filter" then opens the filter action sheet, which the existing handler prints. "select <code>" opens that card's details through the usual card printer. An unknown code prints the "nothing in the list" message. Tapping "chest" on the library tab reports that it is unavailable instead of hitting the wrong button.